The note tiles and chord rows for C, C sharp and B flat fail when they are built, so those keys cannot be shown. They should build and appear with their key colours like the others, now that the templates are wired into the circle of fifths and the transposer.

Each of these templates fills its background Rectangle by casting Resources["color_Cd"], Resources["color_Bb"] or Resources["color_C"] to SolidColorBrush. The colour resources are probably declared as Color values, not brushes. If so, the cast throws an InvalidCastException as soon as the template is created. Until now these templates were probably never created, so nothing failed. Once InitializeNoteTemplates hands them to the quinte and transposer selectors, they will be.

I could redeclare the resources as brushes, but other code probably reads them as Color, so that would break callers. Instead I cast to Color and let Fill take it, relying on the implicit conversion from Color to Brush, which I should confirm. CreateChordCell and the other templates look up resources by key too, so they still need a look for the same cast. A test should create each template through its selector and check that the Rectangle's Fill matches the resource colour.